The grid's drag-and-drop handler, the cell style resolution code and the filter-editor glyph check still call grid members under their old, hard-to-read names: the clipboard object, the paste, hit-test and before-drag helpers, the style picker and the first-visible-row accessor. The grid's internals now sit behind its core object with clearer member names, so these call sites no longer line up with the API around them. Move them onto the current members without changing any behaviour. Dragging rows or ranges within one grid or between grids, pasting into the drop range, and showing glyphs must all work as they do today.

This file holds the drag/drop mode handler, a cell-style helper and glyph logic. All of them reach into the grid through internal members that the surrounding code is moving away from. The drop side compares the dragged data's source marker against `_g.c1fgClip`. It expands the target range with `_g.PasteWidthUnlimited`, and it stamps the destination marker with `c1fgClip`. The drag-start side hit-tests with `HitTestCell` and builds the text with `c1fgClip.GetClipString`. It asks the grid with `OnBeforeDrag` and, after a move, trims the source with `sel.Clip`. Other files already build `CellRange` over a `GridCore` and call `Core.GetRangeClipboardText`, so the core object is where these services now live.

The important thing to keep is identity. The source and destination formats only work if the same object is stored when the drag starts and compared when it ends. That is what tells a drop within the same grid from one between grids. So every place that used `c1fgClip` as that token has to switch to `_g.Core` at the same time. If one side still used the old member, drops within one grid would look like drops from outside. The handler would then select the wrong range and clear the wrong source cells after a move. ListBox mode depends on the same comparison to decide that pasting goes by whole rows.

For the clipboard text I split the two cases as before. ListBox mode uses `Core.GetClipboardText(DataOnly, true)` without a range, and other modes use `Core.GetRangeClipboardText(sel, DataOnly, true)`. The paste call becomes `Core.PasteText(_g, rg, data, true, false)`. It takes the grid as its first argument because the core needs the owning control, and it still returns a size that I use to widen `rg`. The before-drag hook becomes `RaiseStartDrag`. It still takes the data object and the effects by reference, and an effect of None still cancels the drag.

Two replacements need a closer look. `sel.Clip(rgDst)` becomes `ClearExcept(rgDst)`. The comment there says only source cells outside the new selection are cleared, and the new name says that more plainly. I still need to confirm it clears cells and does not just shrink the range. `Rows.Visible` in the glyph check becomes `Rows.FirstVisibleIndex()`, which matches the comment about the first visible row. `HitTestCell(x, y)` becomes `GetCellAt(x, y, true)`. I have to check what the boolean means so that fixed rows and columns still fail the `Rows.Fixed`/`Cols.Fixed` guard the same way. The style helper switches from `c1fgPickStyle` to `ResolveSellaRex`. It still returns a `Style` that is compared against the cell's own style and its parent.

I am choosing plain renames over keeping forwarding shims under the old names. Shims would leave two names for each service and make the token-identity mistake easier to make. Other files are being changed along the same lines, such as `CellRange` taking `GridCore` and the accessibility and new-row code dropping their unclear single-letter calls. So the whole set needs to build together, and any remaining callers of the old members have to be found and moved as well.

Tests should pin down four things. A move within one grid must leave the moved data in place and clear only the cells outside the new selection. A drag from one grid to another must clear the whole source on a move. A paste must widen the target range to the pasted width and height, and ListBox mode must paste by rows. Mouse-down on a fixed cell must not start a drag. The filter-editor glyph should appear only when the hot-tracked cell and the first visible row both fall inside the merged range.